The enemy behaviour script no longer compiles once the surrounding tool code is pared down. It imports many `Tools` sub-namespaces and an example character-controller namespace that the project no longer supplies. It also relies on a `VoidAction` delegate type, and a bare `Identity.Tag` that may not resolve any more. The enemy should still find the player, move, and fire its animal skill, building cleanly against the slimmer set of tools.

EnemyBehavior pulls in Tools.Animation, Asteroid, Health, Input, Levels, Lifting, Stasis, Temporary and KinematicCharacterController.Examples. Other files in this cleanup are dropping imports such as Tools.ObjectPooling, Tools.PowerupSkills, Tools.Spine and Tools.ObjectSpawning, so those namespaces are probably going away. This class then fails to build on dead using directives alone. I'll keep only the imports it still needs: Tools, Actor, Animals, Identity, Math, StatusBar, Interaction and UnityEngine.

The skill invocation declares its local as VoidAction<AnimalBehavior>. I'll switch it to System.Action<AnimalBehavior>. That only compiles if AnimalSkill.GetAnimalSkill returns that same delegate type, so the helper's signature needs a look and has to match. The `?.Invoke` null guard stays, and abilityCharge still resets to zero when no skill exists. The tag lookups in Start and EnemyAI become fully qualified as Tools.Identity.Tag.Player, because with `using Tools.Identity` a bare `Identity` could bind ambiguously, for example to a type of that name.

Controller2D now exists as a standalone class. That should cover GetComponent<Controller2D>() once the examples import is gone. It is worth checking that no other symbol came from that namespace. A test should confirm that the project compiles, that Find.FirstInrange with range 3f and layer 14 still picks up the player-tagged object, and that a full charge invokes the skill and zeroes abilityCharge.